When data sync pulls channel frequencies from the server, some come out 1 Hz low in the NXDN channel list. For example, 512.05 MHz is stored as 512049999 instead of 512050000. Server frequencies given in MHz should be stored as the exact whole-Hz value. Otherwise, synced channels end up slightly off-frequency.

Today service_OnGetFrequencyList takes FreqRx and FreqTx, which are doubles in MHz, multiplies each by 1000000, and casts the result to int for RcvFreq and SendFreq. The comment there even says that any fraction below 1 Hz is dropped. The trouble is that a decimal MHz value like 512.05 cannot be represented exactly as a double, so the product lands just under 512050000 and truncation loses a whole Hz. Rounding to the nearest Hz with Math.Round before the cast fixes this. Server values are meant to be whole Hz, so being off by less than half a Hz either way still gives the intended value. I'll also reword the comment so it says "rounded" rather than describing truncation.

For the test I'll call the non-public handler through reflection on the form, after SaveAs, because the callback writes the workspace back to the current file. I'll pass a single iDasFreqInfo with 512.05 and 512.01875. The first goes below the true value when multiplied, according to the comment I'm putting in the test. I'll then assert that the one NXDN channel holds 512050000 and 512018750.